The bypass tray dialog host only supports being shown with a completion callback. A parameterless ShowDialog call should fail explicitly instead of silently doing something unintended. The construction of the bypass tray view model should refer unambiguously to the view-model type, consistent with the other job property dialogs.

Today this dialog class overrides only ShowDialog(Action<string, Object> callerback). Each call builds a BypassTrayModel and a BypassTray view model and hands the view model to CreateDialogView with the callback. The parameterless ShowDialog is probably inherited from a base with a default that does not suit a dialog needing a callback. I want it to throw NotSupportedException, as the sibling job property dialogs now do, so any caller relying on it fails loudly.

The unqualified BypassTray name is probably ambiguous, likely because of another type with that name elsewhere in the project. Qualifying it as ViewModels.BypassTray removes the ambiguity, the same way AutoSelectTray is handled. Behaviour of the callback path stays the same. A test should confirm that ShowDialog() throws NotSupportedException. It should also confirm that ShowDialog with a callback still creates the view from a ViewModels.BypassTray.